The live CardDAV round-trip test builds its contact field by field, repeating almost the same setup that the offline test class already keeps in its filled-card helper. The two copies have drifted apart: they differ in the phone list and the first note. The server test should start from the same card the offline tests check, then add only the extra email, address, note and category it needs. Its expectations should match what that shared card really stores, so both suites check one fixture and a later change to the card touches one place.

Right now `CardIsSavedListedReadAndDeleted` creates a `CardDavCom`, calls `AddCard`, and sets the name parts, title, organization, birth date, two phones, two emails, two addresses, two notes and two categories before calling `SaveCard`. `CardDavComOfflineTests` has a `FilledCard` helper that calls `AddCard` under an assertion and probably fills in much the same fields. That helper is `static` with no access modifier, so it is private and the server test cannot reach it. That is why the setup was copied.

I'll make `FilledCard` `internal static` and have the server test begin with it. The test then keeps its own `Generate_ID` call and adds only the second email, second address, the "second" note and the "VIP" category. The assertions on name, title, "Acme", the 1980-05-17 birth date, emails, addresses and "Client/VIP" stay as they are, since the helper should provide the first of each. I'd rather share the helper than copy it into a third place or move it to a new fixture file, because one internal method is the smallest step. The helper's own `Assert.True(com.AddCard())` is also a useful check here.

The helper does not set exactly what the old inline code did, so two expectations need to change. The phone string becomes three entries: "0601020304,8,False;022223344,4,False;025556677,0,False". The second number now maps to code 4 instead of 0, and a third number maps to 0. The notes join now starts with "first note" before the "###___###" separator. I still need to confirm these match the helper's phone types and note text exactly. The test should keep pinning the ordering and separators of every multi-value field after the server round trip, along with the `.VCF` URL, the raw `BEGIN:VCARD` prefix and the ETag flow that follows.